On the decorating screen, the Fruit, Jelly and Stick picker panels show the wrong icons. Each slot seems to show the sprite meant for the previous slot, and the first slot never gets one. Every slot should show its own matching sprite, in order, so players see what they are choosing.

In Scene5.Start, each of the three loops over Fruits, Jellies and Sticks starts at index 1. It assigns array element i-1 to child i of FruitsChild, JellyChildChild or StickChild, and its null check looks at element i. So child 0 is never filled, each later child gets the sprite one position behind, and a null in one slot blocks the sprite of the slot before it. I plan to start each loop at 0 and use the same index for the array and the child. I prefer that over shifting the child index down, because the null check then guards the exact sprite being assigned.

The loop still assumes each panel has at least as many children as its array has entries, which I should confirm in the scene. The test should open the scene and switch to the decorating bar. For each panel, items 1 to 3 should show sprites named item1 to item3. That covers both the empty first slot and the shift.